When a document is saved through flows such as protecting, signing, timestamping, flattening or compressing, the user can only pick a place on this computer. The drive (TelreZo) is not offered there, although the ordinary Save As dialog supports it. Users want these saves to go through the same Save As choice, local or drive, with the chosen location remembered among recent folders.

Today these callers use GetLocalSaveTask, which only saves locally. The Save As dialog behind TryGetFilePath already returns either a local path or SaveAsCloudFileParameters together with a fresh folder path for the drive. I am adding a GetSaveTask to FileSaver that opens that dialog. It throws TaskCanceledException when there is no choice, so the existing ContinueWith checks on IsCanceled still roll back protection, signing and timestamp state. It maps the extension to a file type through IndexFileType using window.ViewModel.SaveExtensions() and guards the key lookup when the index runs past the list. It saves locally with SaveAsLocalFile and then either uploads with TryUploadToTelreZo or records the folder with recentFoldersStorage. When parameters are null, the current file name is the default. The flatten caller can pass its own SaveAsDialogParameters instead of only a forced file name.

Every GetLocalSaveTask call site has to switch over. I am probably keeping the old method for other users, but that still needs a look. One open point is that the upload result is not checked. If a failed upload should count as a failed save, that needs a look too. Tests should cover cancellation, which must roll back the caller's state, the local path, which records a recent folder, and the drive path, which uploads and records no folder. They should also cover an extension that is not among the save keys.